Two message enums lack values the game needs. The put-on/take-off enum starts at 1, so a zero or default value has no name and cannot be told apart from a bad parameter. The chat channel enum has no way to say "no channel" that differs from zero, which is the default channel. Both need such a named value.

Today puton_off_enum begins at PUT_ON_TYPE = 1 with nothing at 0. So a freshly built message, or a request whose field was never set, holds an enum value with no named member. With protobuf-net that probably fails to map when serialized, and it is ambiguous in code. I will give zero an explicit meaning, ERROR_PARA, so that a missing or invalid put-on/off parameter is named and can be rejected, not guessed at. For chat_channel_id, the existing comment says zero is what a missing channel field decodes to, so unset messages land in the default channel. Zero is already taken, and I cannot reuse it for "none". A negative value, CHAT_CHANNEL_ID_NONE = -1, keeps the default channel working and still gives an explicit "no channel" state.

Both values need the matching ProtoEnum attributes so the names and values go over the wire. The .proto source and any switch statements or handlers over these enums probably need a look so they handle the new members. A test should round-trip messages carrying ERROR_PARA and CHAT_CHANNEL_ID_NONE. It should also confirm that a message with the channel unset still decodes to the zero channel, not to -1.